In PopupEnergyBoost, the two places that work out the boost rate from energyBoostData.m_effect5 assign the variable to itself twice in one statement. It works, but it reads like a typo or a half-finished edit. The wanted outcome is a plain, single assignment with the same displayed rate.

Both the ring setup and the score setup compute the rate as m_effect5 divided by 1000f, and the comment explains that 1500 means "x1.5". The statement "boost = boost = ..." chains two assignments to the same local. In C# the inner one yields the value and the outer one stores it again, so the result is already right. Readers still stop and wonder whether a different target was meant. I reduce each statement to a single assignment and keep the declaration and the divisor as they are. I could also merge the declaration and assignment into one line, or pull the division into a shared helper. I am keeping the edit to the duplicated assignment so behaviour plainly stays the same. SetBoostRate and SetScore receive identical values.

Nothing else in this file depends on the change. Separately, a comment in TransitionReaction pointed at a fixed line number, and it now says "below" instead. A test, if one exists, should confirm that an m_effect5 of 1500 still gives a rate of 1.5 in both popup modes.